In the ribbon search control, clicking Find Previous or Find Next before any search has been run makes the control throw an exception instead of doing nothing. Both buttons should be harmless when there are no search results yet. Also, the control's background painting creates a new graphics brush on every repaint and never releases it. That wastes resources and should be fixed.

Both btnFindPrevious_Click and btnFindNext_Click start by calling this.SearchResults.Item2.IndexOf(this.m_selected). Before a search runs, SearchResults is probably null, so dereferencing Item2 throws a NullReferenceException. The fix is an early return when SearchResults is null. I considered disabling the buttons until results exist. That spreads state management to wherever SearchResults is set, and a guard at the point of use is simpler and can't fall out of sync. Item2 being null inside a non-null tuple is a separate question that I'm leaving alone. When SearchResults is non-null, the existing index logic runs as before. That includes the -1 case, where Next picks the first hit.

The background paint handler constructs a LinearGradientBrush over ClientRectangle on each paint and drops it without disposing, so GDI handles build up until finalization. Wrapping it in a using block disposes it after FillRectangle. The gradient colours and direction stay the same. Tests should check that clicking either button with SearchResults null raises no exception and leaves the selection unchanged.